The HTTP hub's request models can't carry the parameters for pulse, data-source and priority commands. So clients can't send a pulse colour, map a data source's event names to busylight event types, or set priority/alert rules by sender and event. Those commands need typed parameter shapes the handlers can deserialize.

The file now holds the device-response and request types for the hub, plus a jingle parameter class. There is nothing that describes the JSON payload for a pulse, a data-source registration or a priority rule. Handlers for those actions would have to pick loose strings apart. I want plain internal DTOs that sit next to the jingle one and follow the same lowercase auto-property style so they bind directly. A pulse parameter needs a BusylightColor. A data-source parameter needs a name and a Dictionary from event name to BusylightEventType. A priority parameter needs enabled, IsAlertPriority, sender, eventtype and a List of event names. Because those types live in melsaTor.BusylightManager, the file needs that using plus System.Collections.Generic.

The property casing is mixed (DataSourceName and IsAlertPriority versus eventnames), and it probably has to match what clients already send, so I'll keep it as given rather than normalising it. Whatever deserializes these probably needs a look for how it handles an absent eventnames dictionary or list, since those stay null. Tests should round-trip sample JSON for each class and check that enum values in eventnames bind correctly.